Some comments and local variable names in the generator tower code are misleading. Comments on DamageGenerator and Destroy refer to an "orchestrator" that does not describe the actual callers. The payout local is called "getter" although it holds an amount. Clarify them so the code reads accurately, with no change in behaviour.

In GeneratorTowerBase, the comment above DamageGenerator says an orchestrator calls into it, and the one above Destroy mentions the orchestrator destroying the tower. What actually happens is that an enemy attacking the generator deals damage, and EarthControl removes the tower, so I am rewording both comments to name those callers. In the output update, once m_TimeDelay runs out, m_CurrentOutput is cast to uint and passed to ResourceControl.IncreaseResources. The local holding it is called "getter", which reads like an accessor. I am renaming it to "amount". The cast, the call and the reset of m_TimeDelay to OutputDelay stay exactly as they are.

The same kind of cleanup belongs in the neighbouring files. In Generator01–03 "borderMeshGO" becomes "meshGO", in TowerBase.CreateBadge "spawner" becomes "badgeObject", and in TargetRotatable "projected" becomes "direction", because it is not projected there. All of these are pure renames with no change in logic, so no new test is needed. The existing build and behaviour should simply stay the same.